The Unity scene writer's loop over imported guideline documents is hard to read. Its loop variable is named `externalId` even though it holds an id-info pair with `.externalId` and `.index`. A redundant alias for `ImportedDocument` also sits alongside the namespace import that already provides it. This is a behaviour-preserving cleanup, in step with similar naming tidy-ups elsewhere in the codebase.

Right now the loop takes `importedDoc.Key` into a variable called `externalId`. It checks that key against `idsOfG2dItemsInScene`, then reads `externalId.externalId` and `externalId.index` to build a new `ImportedDocument` with the `Guideline2D` format. Because the variable shares its name with one of its own members, a reader can easily take the whole key for just the external id string. I'm renaming it to `documentIdInfo` so it says what it holds: a document identity carrying both an external id and an index. I'm keeping the rest as it is, the enumerator loop and the `saveInSceneDocument` filter included, so the set lookup and the constructor arguments don't change.

The `using ImportedDocument = ...` alias points at `LORREDOR.Displayer.Scene.Document.ImportedDocument`, and that namespace is already imported. I can drop the alias, but I should still confirm that no other imported namespace declares an `ImportedDocument`, which would make the name ambiguous. If it compiles, the written scene documents should come out identical, and a round-trip write of a scene with guideline docs would confirm that.